Extracting an update archive only works on Windows. The target folder and each entry path are joined with a hard-coded backslash. Where the directory separator is different, as under Mono on Linux or macOS, the combined paths are wrong. The files end up in odd places, and the check that keeps entries inside the target folder no longer compares like with like. Extraction should build correct paths for whatever separator the platform uses. Entries that resolve outside the target folder must still be skipped, and the folders they need must still be created.

In `entpacken`, every path is built by string concatenation: `ZielOrdner & "\" & ...`. This applies to opening the zip, to the full path used for the containment test, to the folder that is created for an entry, and to the file passed to `File.Create`. The base for the containment test is `GetFullPath(ZielOrdner & "\")`, which relies on a literal backslash being both the joiner and the trailing separator. On a platform whose separator is `/`, the backslash is just part of a file name. The paths come out wrong, and the `StartsWith(basisPfad)` test compares against a base that real resolved paths will never share.

I want to join paths with `Path.Combine` everywhere and build `basisPfad` as `GetFullPath(ZielOrdner)` followed by `Path.DirectorySeparatorChar`. I could swap the literal for `DirectorySeparatorChar` inside each concatenation, but `Path.Combine` is clearer and handles joining in one place. The base must still end in a separator so that a sibling folder like "Ziel2" does not pass as "Ziel", and I should update the comment to say "path separator" rather than "backslash".

`Path.Combine` returns the second argument unchanged when it is rooted, so an entry named with an absolute path resolves to that path alone. The containment test then rejects it, which is the behaviour I want to keep. For a top-level entry, `GetDirectoryName` gives an empty string, and combining with it yields `ZielOrdner` itself, so the existence check still works. Callers that pass `ZielOrdner` with a trailing separator probably need a look against the new `basisPfad`. Tests should pin down three things: nested entries are extracted into their subfolders, a "..\" or absolute entry is skipped, and a sibling-prefix folder is not accepted.